In the VAT sales report, the document number runs straight into the month or year that follows it. This happens both when an invoice has a document suffix and when it has none. The number should always be separated by a slash so report entries stay readable and unambiguous.

Today the code builds `data` from `sprzedazRow["faktura"]`. If `dokument` is non-empty it appends "/" and the suffix; otherwise it uses the invoice value alone. The comment says this was done to avoid a stray slash. The code that follows then appends the month, or the year, onto `data`. Going by its comment, when `RaportVATKoncowy` is set it puts the month and a slash before the rest, so the month itself is probably not preceded by a separator. The result is that the invoice value or suffix is glued to the month or year.

The simplest fix is to end both branches with a trailing slash, so whatever comes next always starts after a separator. I'll also rewrite the comment. I could add the slash in the later month/year code instead. But it probably has more than one path, depending on `RaportVATKoncowy`, so ending the number here covers all of them at once. I still need to check that nothing later adds its own leading slash, or we'd get a double "//". A test should check the full string for both the empty and non-empty `dokument` cases, with `RaportVATKoncowy` both set and unset.